The table of scene and prefab wiring is hard to read and maintain. Many of its lines run far too wide, and the toy prizes are spelled out by hand: thirty near-identical prefab entries (ten toys in three colours each) plus ten matching list-size entries. Adding a toy or fixing a typo means editing dozens of copy-pasted strings, and one slip goes unnoticed. I want the same wiring expressed so that the toy prizes cannot drift out of step, with lines wrapped to a readable width. What the tables produce for every key must stay exactly the same.

Right now the `Scenes` class holds several static dictionaries built with collection initializers. The toy prizes appear twice. The prefab table has keys from `prizeOne0` through `prizeTen2`, each mapping to "prize: pOriginalPrizeState(id=N; color=C), !PrizeFloatAway". The `counts` table has `pInactiveReferences.prizeOne` through `prizeTen`, each set to 3 blank elements. Every one of those strings follows the same pattern: the toy word maps to the number 1 to 10, and the colour runs from 0 to 2. On top of that, many lines in the Main, Shop and CoinLab scene arrays, in the field-to-script table and in `counts` pack two to twenty entries onto one line.

The real risk is in the hand-written prize block. A wrong id next to a toy name, or a colour index that does not match the key suffix, would still compile and would simply wire the wrong prefab. Building these entries in a loop over one array of toy words removes that whole class of mistake. The id comes from the position in the array, and the key and the value are built from the same variables.

I'll do the generation in a static constructor on `Scenes`. The dictionaries are `static readonly`, but that only fixes the reference, so adding entries is allowed. C# runs static field initializers before the static constructor body, so `prefabs` and `counts` already exist when the loop runs. The constructor also finishes before any outside access to the class. I could instead build the entries inline inside the initializer with a helper, but that mixes generated and literal entries in a way that is harder to read. A short loop with one comment is clearer.

I'll write with the indexer, not `Add`. If a hand-written entry with the same key were ever reintroduced, the indexer would overwrite it silently instead of throwing, and that is worth knowing. Since I'm deleting all thirty hand-written prize entries and all ten prize counts, there's no overlap today. The prize entries were the last ones in both initializers, so appending them afterwards keeps the same insertion order. That matters only if something enumerates these dictionaries, and I'd still want to confirm whether anything does.

The string formatting must match exactly: "id=" + id + "; color=" + color, with the semicolon and space, followed by "), !PrizeFloatAway". Concatenating an int gives plain digits, so id 10 comes out as "10" as before. The rest of the change only re-wraps long lines at entry boundaries. Every string literal stays the same, and nothing is reordered within a scene's array, because the order there may matter to whatever walks those arrays. Callers look up by the same keys and get the same values, so no other code should need to change. Any other places that list prize names should still get a look.

A test should pin down the generated tables. The prefab table should hold exactly 30 `prize*` keys, and spot checks such as `prizeOne0`, `prizeFive1` and `prizeTen2` should give the exact old values. Each of the ten `pInactiveReferences.prize*` counts should be 3, and `defaultCount` should still be 10 for other fields. A snapshot comparison of every key and value in the scene, prefab, field and count tables against the current output would also catch any string damaged by the re-wrapping.